The physics lab tests change slider values by assigning to `lab.Sliders[...].value` directly, then advance a frame or click Save. That skips the play-driver path a user would take, so it does not prove that each row's slider can be found and moved through the driver. Every slider is probably named the same inside its row, so the driver needs a way to say which one is meant. The tests should move sliders only through the driver, by addressing a specific row.

The definitions loop in the test sets `slider.value` to a 0.4 lerp between min and max, then runs "frames 1". The save-overwrite test does the same for "spinStrength" before "click Save". Each then checks the effect on `lab.Working` or on the saved profile. I want these steps to go through a "slide" command in the driver. The rows probably all hold a child called "Slider", so a plain name lookup can't choose one. In the driver's `Collect`, I'll also accept a match on the parent's name, a slash, then the control's name. That lets the tests write "Row_<id>/Slider" without renaming any UI objects. It is a small addition, and matching on the name or caption still works as before.

The value goes into the command as text, so two things matter. I round it to two decimals so the text and the float agree, and the existing check to 3 places stays meaningful. I format it with `FormattableString.Invariant` so a culture that uses a decimal comma can't break parsing. Bringing in `System` makes `Object` ambiguous, so I alias it to `UnityEngine.Object`. The tests should still pin down that each definition reads back the slid value, and that the first Save after a slide asks to overwrite and leaves the stored `spinStrength` at its old value.